Several test methods in the J18–J22 test class carry a requirement code at the front of their names, such as J19_ or J20_. The class name already says which block of requirements it covers, so the prefix is noise in test runner output. It is also inconsistent with tests whose names simply describe the behaviour. The test names should read as plain behaviour descriptions, with no requirement code in front. What each test checks must not change.

Inside J18_J22Tests, some test names begin with a requirement code: J19_Killing_hit_saves_score_and_keeps_a_higher_best, J19_Two_mines_in_one_step_cost_two_hp_and_one_blast_sound, J20_Laser_window_ignores_pickups_inside_it and J20_Random_drop_follows_its_table. The class name already groups them by requirement range, and the rest of each name already describes the behaviour. The prefix adds nothing except clutter in runner output. It also ties each test to a number that would have to be kept in sync if requirements were renumbered. The J32_J36Tests class has its method names stripped the same way, so this is a naming cleanup applied across the suite.

I'll drop only the J19_/J20_ prefix and leave the remaining words, bodies, [Fact]/[InlineData] attributes and parameters untouched, so every test still asserts exactly what it did before. I won't rename the class itself, since its name is what keeps the requirement grouping visible. Because xUnit finds tests by attribute, renaming the methods is safe as long as nothing references them by name. A CI filter or a doc that quotes the old names probably still needs a quick search. No new test is needed. Success is the same set of tests, with the same inline cases, still running and passing under the shorter names.